The test suite does not cover several behaviours that users depend on. Nothing checks that editing a recurring meeting's master honours the last-modified check. Nothing checks that the edit keeps its recurrence pattern and its deleted occurrences. The contact birthday test stores a midnight value, so it would not catch a time-of-day being dropped. The task with unrecognised status and priority never gets a due date, so nobody confirms one survives the round trip. These cases need coverage so that regressions in concurrency checking and date handling show up before they reach users' calendars, contacts or tasks.

The existing tests create and read back contacts, tasks and events, but the recurring paths are thin. No test takes a pattern master, changes its subject, its weekly interval and its deleted occurrences, and then sends it through `session.Update` with a last-modified timestamp. That is the path most likely to break quietly. It has to compare `LastModified` against the stored item, rewrite the recurrence blob, and keep the exception list. I want one test that covers all three.

For the recurring case I build a Monday weekly master starting 2 March 2026 at 08:00 local, converted to UTC as the other event tests do, and use the existing `Event`, `Pattern` and `CreateAndRead` helpers. After reading it back I change the subject to "Standup (biweekly)", set `RecurrenceInterval` to 2, and add the occurrence fourteen days out to `DeletedOccurrences`. The first update passes a timestamp five minutes older than `read.LastModified`. It should fail, and the first error should be an `OLRecordModifiedException`. The second update passes the exact value and should succeed. I then retrieve with `OLEvent.GetStandardFieldNames()` and assert three things: the subject, that the recurrence data equals what I sent (I use the `==` operator the recurrence type probably overloads, which still needs a look), and that the deleted occurrences contain exactly that one UTC date. Checking the stale timestamp first matters, because a rejected update must not half-apply. The equality check on the final state does not cover that, since the second update sends the same values.

The birthday test currently uses midnight UTC. A midnight value round-trips even if the storage layer truncates to a date or treats the value as date-only, so the test proves little. Changing it to 17:30 UTC makes any lost time-of-day, or any local/UTC shift that lands on a day boundary, show up in the existing assertions further down. I am not changing what those assertions compare, only the input value. I still need to check that the later assertion reads the same field and compares to the same literal, and adjust the expected value if it repeats the date.

In the task test, the "Unknown" item only checks that an unrecognised status maps to 0 and an unrecognised priority maps to 1 in the raw MAPI item. I add a `DueDate` of 10 March 2026 UTC and retrieve it through `session.Retrieve` with a null field list. I assert that `DueDate` comes back equal. This guards against the fallback mapping for odd status values also discarding or resetting other fields, and it covers retrieval with default fields.

No production code changes here. I only need to make sure the helpers and types the new test uses exist with the signatures I assume: `Pattern`'s parameter order, `OLPatternEndKind.EndAfterOccurrences`, `GetErrors()` returning an indexable list, and `IOLTask.DueDate`. If any update or retrieval fails these checks, that is a real defect to fix separately.